Changing the selected language can fire the language-changed notification on a thread other than the one that owns this graphics object's view, or at a moment when the view is already disposed. The refresh then misbehaves or throws. When the language changes, the object should update its view reliably, and never touch a view that is gone or on the wrong thread.

Right now the subscription to Kernel.Helpers.LanguageHelper.SetSelectedLanguageEvent wires OnSelectedLanguageChanged in directly, and the unsubscription in the else branch mirrors it. So whatever thread raises the event runs the handler as-is. I infer that the handler touches the view. The same method later checks viewElement?.Disposed == false before using the view, which suggests the view can be gone. That makes a cross-thread call, or one that lands after disposal, a likely source of failures.

I plan to route the event through a wrapper, PerformSafely, which probably marshals to the view's thread and skips the work once the view is disposed before it calls OnSelectedLanguageChanged. This keeps OnSelectedLanguageChanged free of threading concerns. Both the += and the -= have to name the same method. Otherwise the -= never detaches the handler, and it keeps firing after teardown. PerformSafely must match the SetSelectedLanguageHandler signature. A test should raise the event from a background thread and also after disposal, and check that neither case throws.